Normalizing audio that contains silence produces garbage. In unlinked mode, a channel that is entirely silent comes back as NaN samples. In linked mode, fully silent input does the same for every channel. Silent input should come out silent, so that normalization can be run safely on any buffer, including one with muted or empty channels.

Right now the normalizer computes a gain by dividing the target `level` by a measured RMS. In linked mode the divisor is `referenceLevel`, which starts at 0 and takes the largest channel level. In unlinked mode it is each channel's own `channelRms` entry. When the relevant signal is all zeros, that divisor stays 0 and the factor becomes infinite or NaN. Multiplying zeros by it gives NaN, which then spreads into any later processing. The existing comments even describe this outcome as if it were expected.

My plan is to guard each division so that a zero RMS yields a factor of 1. Silent samples multiplied by 1 stay zero, and nothing else in the scaling loops needs to change. I considered adding a tiny epsilon to the divisor, but that still produces a huge gain and muddies the math for legitimate quiet signals. Returning early would mean handling the two modes separately. The comments also need rewording to match the new behavior. For tests, I want one case in unlinked mode where one channel is silent and the other is scaled correctly, and one case in linked mode with all-zero input that comes back as all zeros.